Model objects that carry unknown JSON properties never compare as equal unless they share the very same extension-data object. Two models deserialized from identical JSON are treated as different. Equality and hashing should compare the contents of those extra properties, so value comparisons, dictionary lookups and deduplication behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only holds when both instances point at the same dictionary. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. As a result, two separately deserialized objects with matching extra fields fail Equals and almost certainly hash differently. The real data sits in `_jsonExtensionData`, which is presumably a JToken-based store. So I want to compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality and keeps Equals and GetHashCode consistent with each other.

I keep the existing `AdditionalProperties != null` guard around the hash step. DeepEquals should handle the case where both sides are null. The same fix applies to every model class using this pattern, not just this one. A test should deserialize the same JSON with an unknown property twice, assert the two objects are equal and hash the same, and assert they are unequal when that extra value differs.